The site-status checks in the local service data access code test `ComponentStatus.UpToDate or ComponentStatus.UpToDate`, naming the same value twice. This reads like a typo and makes readers wonder whether another status was meant. The nearby comment also names statuses (ReadyForInstallation, UpgradeAvailable) that the code does not use. Clean both up so the code and comments say plainly what the logic does, with no change in behaviour.

Two places, one for `siteInfo` and one for `siteInfoCached`, move a site from `HostStatus.UpdatesAvailable` to `HostStatus.UpToDate` when all its product components pass `c.Status is ComponentStatus.UpToDate or ComponentStatus.UpToDate`. Both sides of that pattern are the same, so it is just an `UpToDate` test. I considered whether a second status such as `Queued` was meant. Counting a queued component as up to date would let the site drop to UpToDate while installs are still pending, which seems wrong. Without evidence that another status was intended, I keep the current semantics and reduce the pattern to the single `UpToDate` check. The result of the condition and the `siteUpdated` flag handling stay exactly as they are.

The comment above the new-package branch says ReadyForInstallation keeps its status and others move to UpgradeAvailable. The code checks `ComponentStatus.Queued`, and the following "update status" step sets UpdatesAvailable, not UpgradeAvailable. I reword the comment to Queued and UpdatesAvailable to match. Nothing else needs to change for this. A test should pin down that a site in UpdatesAvailable becomes UpToDate only when every component is UpToDate, and stays put when any component is Queued or has updates available.